The schematic nodes that change lights, renderer materials and sprites have no test coverage. Nothing checks that a running schematic actually sets a light's intensity, type, culling mask and cookie, swaps a renderer's material and sets its colour, or changes a sprite and its sorting order on a child object. A regression in any of these nodes, or in how they find their target component or resolve a referenced asset by name, would go unnoticed. I want one end-to-end test that boots a game with such a schematic and verifies that each component ends up changed.

The test class already boots schematics through TestHost.Boot with a project and a node chain, then drives them with TestHost.RunMachines and asserts on the resulting state. Nothing exercises the light, material and sprite change nodes. These nodes act on real components: Light, MeshRenderer and SpriteRenderer. Three of them (ChangeLightCookieNode, ChangeMaterialNode and ChangeSpriteNode) get their value from a ReferenceAssetSource that has to resolve to an actual asset, so the asset must exist and be registered under the name the data uses.

For that I'll add a small generic helper. It sets an object's name, registers it with Resources.Register under that name, and returns it. That keeps each asset setup to one line. I cast each node's texture, material or sprite settings to ReferenceAssetSource<T> and assign the asset directly, rather than going through some serialized lookup. A Wait(0.01f) goes first in the chain. Its purpose is to give me time, after Boot returns, to add the Light and MeshRenderer to the starter object and to create a child named "Icon" with a SpriteRenderer before any node runs. The sprite and sorting nodes target that child through usedObject.childName.

There are a few edge cases to watch. Reading renderer.material probably returns an instance whose name carries " (Instance)", so I compare the name with that suffix stripped instead of comparing the object reference. The colour check reads "_Color", which assumes MaterialColorNode defaults to that property; I need to confirm that. On the sorting node I set changeLayer to false and changeOrder to true, so only the order is tested and no sorting layer has to exist. The culling mask comes from a SchematicFloat of 5, so the assertion also covers the float-to-int conversion.

The test should pin down the intensity (3), the light type (Point), the culling mask (5), that the cookie is the same object, the material by name and its colour red, that the sprite is the same object on the child, and a sorting order of 7. RunMachines(10) must return true, which means the whole chain completed. No production code needs to change, assuming the nodes already behave; if any assertion fails, that node needs a look.